Several report-printing routines copy the same block that shifts a tax form element's components from the element's top to the current print line and puts them on the page. The copies can drift apart. I want one shared piece of this logic that every routine uses, with printed output staying exactly the same.

Today each print routine measures a `TaxFormCRAPrintElm` with `Bbox` to get `top`. It then walks `CompList`, casting each entry to `TaxFormComponent`. If `top.Y` is greater than `lineDown`, it calls `MinusY` by the difference; otherwise it calls `PlusY` by `lineDown - top.Y`, which is zero when the two are equal. It adds each component to `currPage`, then adds the element itself. The same loop appears once in this file and three times in another file of the same namespace. There the results of `currPage.Add` go into unused locals like `num` and `num2`. I will move the loop into one private helper that takes the element and `top`, and have every site call it.

The caller keeps the `lineDown` advance (25 or 30) and `NewPageAsNeeded`. Those steps differ from site to site, so folding them into the helper would hide real differences. The other file's call sites probably rely on the same class seeing the helper, which still needs a look. Order matters: components go on before the element. A test should print a row whose `top.Y` is above, below and equal to `lineDown`. It should check the final component Y values and the page item order against today's output.